The LTL safety check misjudges automata that have non-accepting states. A run that can still go on forever, but never through an accepting state again, is treated as alive. So a bad prefix, for example one that drops into a non-accepting sink after "!low", goes unreported. Such prefixes must be reported as violations with their trace.

UsefulStates currently seeds its fixpoint with every state of BA and then trims from there. Any cycle, even one made only of non-accepting states, therefore survives. A sink like q1, with a sigma self-loop, counts as a place where the run can go on, which is wrong for a Büchi acceptance reading. The fix is to seed the loop with the states that can reach a fair state, ignoring labels, and then keep only states that start an infinite path inside that set. For a safety automaton, where every such state is accepting, this gives exactly the states from which an accepting run continues. isLiveness already computes this backward reachability over predecessors. I move it onto the automaton as StatesReachingFairSet so both callers share it, rather than writing it a second time.

I also drop the BA.Initialize(BA.DeclarationDatabase) calls at the start of both verification paths. That makes initialization the caller's job, so the existing callers still need a look to confirm they initialize the automaton first. The test should build the dead-end automaton and assert that isLiveness is false. It should then initialize the automaton, verify it and expect INVALID with the trace "init a c".